Editing or deleting a number in this form's list changes which number the form itself remembers. Cancelling an edit can leave the form holding nothing, and a delete can leave it holding a record that no longer exists. Editing or deleting a row should only act on that row. It should not change the form's own remembered number, so whatever later relies on it still sees the right value.

Both the modify handler and the delete handler load the current grid row's issue with FAGNumer.DajObiekt, using Rok and Numer parsed from dgMain._BiezacyRekord. They store it in faGNumer, which is not declared in either handler and so is probably a form-level field. In the modify handler the field is then overwritten with the result of cntrl.ModyfikujNumer. That result is null when the edit does not go through, since the handler has an else branch for exactly that case. In the delete handler the field is left pointing at the object just passed to cntrl.UsunNumer. Any other code that reads faGNumer afterwards therefore sees a stale or null value. I still need to check where else the field is read to confirm the impact.

The simplest fix is to give each handler its own local: zmieniony for the modified issue and usuwany for the one being deleted. The rest stays as it is. SetData is still called, and the grid is still repositioned with _UstawNaWierszu using the returned rok and numer, or falls to the else branch when the result is null. I prefer this over saving and restoring the field around each operation. A parse failure or an exception from the controller jumps to the outer catch, and a restore placed inline after the call would simply be skipped. A test should set faGNumer to a known value, then run a successful modify, a cancelled modify and a delete. After each one the field should be unchanged, and the grid should still land on the edited row.